The property-destroyer methods in the view models hold the outgoing value in a temporary named `__t`. The name is unclear, and double-underscore identifiers are against our naming conventions. The wanted outcome is that each temporary gets a descriptive name that says what it holds, with no change in behaviour.

Each Destroy…Property method sets m_InPropertyDestroyer, copies the backing field into `__t`, and nulls the field. It then raises PropertyChanged and disposes the old value, either with an `as IDisposable` check or a direct cast followed by `?.`. It ends with GC.KeepAlive(this). The `__t` name tells a reader nothing and breaks convention, and the same pattern repeats across several view models. I am renaming only the local. For the ICommand-typed fields I use `command`, and for other fields a camelCase form of the property name, such as `indexTurretTo`. A shared generic helper would remove the repetition, but it would change structure rather than just naming. So I leave it out.

The order of steps stays exactly the same. The field is nulled before notification and the old value is disposed afterwards. The cast and as-pattern stay untouched, so each method's behaviour with null values and non-disposable values does not change. The sibling view models that use `__t` need the same rename. No new test is needed beyond the existing ones still passing, though a test could check that the old value is disposed after PropertyChanged fires.